The sales line label builder no longer compiles. The display option `TypeAffichageVte` on `quaveZa.ParamVente.OptionVente` is now probably held as a plain numeric value rather than the `TypeAffichageVte` flags enum, so combining it with the enum's flags (`CodeModele`, `LibelleGenerique`, `Hierarchie`, `LibelleModele`, `CodeTaille`) is rejected. The sales screen has to keep building the same label parts from the configured display option: model code, generic label, hierarchy, model label and size. Each part should still appear only when its flag is set, exactly as before.

When a sale line's label is built, the code checks the display option's bits against the `TypeAffichageVte` flags. Each set bit appends one piece to `stringsFormater`. `CodeModele` adds the upper-cased model code. `LibelleGenerique` adds the styled model label. `Hierarchie` adds the non-empty styled labels of the four hierarchy levels. `LibelleModele` adds the critmod label. `CodeTaille` adds the upper-cased size label in parentheses. The barcode prefix depends only on `Type`, not on this option. The trouble is that the option property's type probably no longer matches the enum. C# does not allow `&` between an integral value and an enum without a conversion, so all five checks stop compiling.

I could change each flag to an integer and compare it against the raw value. That spreads numeric conversions across every condition and throws away the enum's meaning. I prefer to cast the option value to `TypeAffichageVte` once in each condition and keep the flags as they are. The mask tests and the `!= 0` comparisons stay the same, so a given stored value produces the same label parts, in the same order, as before. Casting an integral value to an enum never throws, and bits the enum does not define are simply ignored by these masks. I still need to confirm what the property's new type actually is. If it is nullable or a non-integral type, a plain cast will not be enough.

Any other place that reads `OptionVente.TypeAffichageVte` as the enum needs the same treatment, so I will search for its usages. A test should set a combination such as `CodeModele | CodeTaille` and check that the label contains only the model code and the bracketed size. It should also check that a value of zero adds none of these parts.